Many places that need to know whether the loaded binary is 32-bit first cast the app context's binary to LibCpp2IL's ClassReadingBinaryReader and then read is32Bit. These casts are noisy and tie callers to a concrete reader type. Callers should read the bitness straight off the binary.

Right now the P/Invoke detection helpers bail out early on 32-bit binaries by casting `context.Binary`, or `context.AppContext.Binary` in `Find`, to `LibCpp2IL.ClassReadingBinaryReader` and reading `is32Bit`. The same cast-then-read pattern appears in the IL generator's pointer-size calculation, in the class-pointer offset check, and in several `NativeCallUtils` helpers. The cast is probably there because `is32Bit` was only reachable through the reader base class. If the binary type now exposes `is32Bit` directly, the cast is redundant. It also becomes a hazard if the binary ever isn't that reader type, since the cast would then throw instead of returning a value.

I'll replace every cast with a direct `Binary.is32Bit` read and leave the surrounding conditions untouched, so the early returns still trigger on 32-bit, a non-P/Invoke method, or a zero pointer. Files that used `using LibCpp2IL;` only for the cast can drop that import, but I still need to check each one for other uses. I'm not adding a helper property on the context, to keep this change narrow. Behavior stays identical, so the existing tests on 32-bit and 64-bit binaries should still pass, but a build alone will not confirm that no cast sites were missed, since a leftover fully qualified cast still compiles.